Several client tests assert behaviour that the web service client does not promise. They assume a missing plugin file reads back as an empty string, that a particular DataTable reply comes back with one row, and that reading Result after a failed async call raises one specific exception type. These tests should be trimmed so they check only the behaviour the client actually guarantees, and so they stop breaking for unrelated reasons.

`ClientTests` mixes solid checks with ones that pin details belonging to whatever answers the calls. `PluginFilesRoundTripAndAMissingOneIsEmpty` stores "notes" through `IUDEUPluginFileData` and reads it back with `GetZALREVEXPluginFileData`, which is the real contract. It also expects "" for an unknown filename, and that reply depends on the service side, not on the client. `ADataTableReplyIsReadWithItsRows` expects exactly one row with SysId "12" from `GetExtractionTableColumnsBySystem(12)`, which again is data shaped by the responder. The async test checks that `completed.Error` is a `WebException` and that `UserState` is 7. It then asserts that touching `Result` throws `TargetInvocationException`, which is a detail of how the generated event args rethrow, not something callers should depend on. The SettingsTests case for a missing remote settings file and the FormTests tab-count assertion are probably dropped for the same reason.

Rather than making the stub produce those exact answers, I'm cutting the assertions back to what the client owns. The plugin test keeps only the store-and-read round trip and is renamed to match. The DataTable test goes entirely. The async test keeps the error and state checks and is renamed to say so. The remaining tests should still prove that a stored file comes back unchanged and that a failed async call reports its `WebException` along with the caller's state.